The chart view has no way to say what its clicks currently do. Other parts of the application, such as toolbars, status indicators and command handlers, cannot tell whether the view is idle, dragging the chart, or collecting points for an object being created. They are also not told when that changes. There is no single call that drops the view back to idle by cancelling any creation in progress and ending a drag. Nor can a view be asked to re-read its charts from the chart repository. The view interface should expose all of this so callers can keep their UI in step with the view.

Today MapView tracks panning only through mPanning and the Panning property, and StartPanning and StopPanning just flip that flag (StartPanning also records mPanPoint from mCursor). Whether something is being created lives elsewhere, in the managers: a manager's create step sets mCreating and raises CreatedEvent, and its end step raises EndedEvent. These are per-instance events, so a view would have to subscribe to every manager to learn about creation. ProjectedShapeManager.Active already tells me which manager is creating, so I can derive the view's mode from it instead of storing a duplicate. That rules out mirroring state into a field that could drift.

I'm putting a Modes enum (Idle, Pan, Create) and a Mode property plus ModeChanged event on the view interface. Mode reports Create whenever ProjectedShapeManager.Active is non-null, so create wins over pan, and otherwise it reports Pan or Idle from mPanning. To raise ModeChanged for creation I need a notification that doesn't depend on which manager is active. I'll add a static ActiveChanged event on the manager base and fire it right after CreatedEvent and after EndedEvent. MapView subscribes in its constructor and unsubscribes in Dispose next to the other static subscriptions; since the event is static, a missed unsubscribe would leak the view. StartPanning and StopPanning raise ModeChanged as well. StopPanning raises it even if the view wasn't panning, and listeners should tolerate that.

BeginIdle ends the active creation through EndCreate, which in turn raises ActiveChanged and therefore ModeChanged. It then stops panning only if panning is on, so there's no extra event, and it resets the cursor to the default. OpenRepository marks the view state's buffer for update and redraws, so the charts are read again on the next draw. It is also on the interface, so callers don't need the concrete type.

A test should check that Mode reads Create while a manager is active even during a pan, and Idle after BeginIdle. It should also check that ModeChanged fires on pan start and stop and on create begin and end. Finally, a disposed view must no longer receive ActiveChanged. Other IMapView implementations, if any, will probably need the new members too.